The World4 test that wins a level through its door no longer fits the game. World4Level1 is being reshaped: its ground stops being the arc the player walked along and becomes a plate that holds the key and the mirrored ball under upward gravity until the veil turns that gravity. "Fall onto the arc, walk right with D, press W" describes a level that will no longer exist. We still want one end-to-end check that a World4 level can be won through its door with its keys, and that winning it opens the next door in the World4 hub and no further.

Today the test starts the game, switches to World4Level1, and steps until the loading screen is fading out. It then finds the level's single Goal and waits for the player to go Idle. Next it holds D until `goal.IsPlayerAtDoor(false)` and holds W until `LevelTimesManager.HasBeatenLevel` reports World4Level1. Finally it checks that hub door 2 is open and door 3 is not. Every step after loading depends on World4Level1's old geometry: the key landing on the arc beside the player and the door being a straight walk away. With the ground reduced to a key-and-ball plate that only works until the veil turns gravity, that route is gone.

I could rewrite the test around World4Level1's new puzzle, but that would tie it to a level that is still being worked out. World4Level2 keeps its closed room, whose walls follow where its player, doors and ball stand, and it has a door on a turned wall. That makes it a stable place to pin the same "win through the door, next door opens" behaviour. Its door is not reachable by walking, though. The player starts on the wall up and to his left, and the open door is on the wall to his right. So instead of D, I hold the left arrow, which turns gravity through up, until gravity points at that wall. I detect that on `level.physicsSimulator.Gravity[0]`: X positive and the absolute value of Y under 20. Then I hold W. Because the check now reads the level's simulator rather than one Goal, I keep the Level itself instead of its Goal.

World4Level2's door only opens once World4Level1 is beaten, so the test first records a win for World4Level1 through `LevelManager.RecordWinLevel`. That stands in for a save that has already cleared the first level. I still need to confirm that this call updates whatever the hub reads to decide which doors are open.

The assertions move with the level. The test waits for `HasBeatenLevel(World4Level2, false)`, then for the return to World4Hub, and then checks that door 3 is open and door 4 is shut. This probably relies on the hub listing its Goals in level order, offset the same way the old indices 2 and 3 were for World4Level1. The 1000-step limit on the gravity turn should leave room for a full sweep through up.